The hardware connector debug control still refers to the old Lannezo translator and data-type namespaces. Those have been renamed to the Mekm equivalents across the solution. This control has to follow the rename so that it compiles and keeps its translated UI and save dialog working.

Right now ctrlHwConnectorDebug imports LannezoDt and derives from LannezoTranslator.TransUserControl. The save-file filter also builds its "all files" entry from LannezoTranslator.CommonTranslations.AllFiles. The rest of the solution is moving to MekmTranslator and to the static types under ValsaRa (MekmDt, MekmDg and so on), as the other controls show. Once those namespaces change, this file no longer resolves, so I need to point the base class and the CommonTranslations reference at MekmTranslator. I also need to replace the plain LannezoDt import with a static import of ValsaRa.MekmDt, because MekmDt is a type and not a namespace, which matches how the sibling files import it.

I'm keeping this a pure rename rather than adding an alias for the old names, because an alias would only hide leftover references. Nothing about behaviour should change. The translated filter text and the DataRefreshable contract should stay exactly as they are. The Translate call on the "Texftiles" string also stays as it is. I should check that no other Lannezo-prefixed identifiers remain in the parts of this file I'm not editing. A build, plus opening the save dialog and checking the filter text, is the check that matters here.